The frequency-response folding in the waveform code calls Reverse on a freshly made array. With newer C# compilers this call can resolve to an in-place span reversal that returns nothing, so the code may not build. It should compile and still produce the same conjugate-symmetric spectrum.

Right now `realBase` and `imaginaryBase` are mirrored by concatenating each list with a reversed array copy: `realBase.ToArray().Reverse()`, and the negated imaginary values reversed the same way. The result is a conjugate-symmetric characteristic, and afterwards the duplicated last point is removed. The trouble is binding. On an array, `Reverse()` is meant to be LINQ's `Enumerable.Reverse`. But newer language rules that convert arrays to spans can make it pick `MemoryExtensions.Reverse`, which reverses in place and returns void. `Concat` would then have nothing to take, and the code probably fails to compile. The reversal could also quietly mean something else.

I am calling `Enumerable.Reverse(...)` explicitly as a static method. That removes the ambiguity without relying on how each compiler resolves overloads. I prefer it to reversing a copy in place and then concatenating, because it keeps the one-expression form and the same output. The `ToArray()` copy can stay. Other places in the project that call `.Reverse()` on arrays probably need the same check.

A test should feed a small real and imaginary array and check three things. The output length should be twice the input minus the removed point. The real part should be mirrored. The imaginary part should be negated in mirror order.